In the turntable spin code, the wheel's slot count read from the ZhuanPan table sits in a variable called `num`, which does not say what it holds. Give it a meaningful name so the spin call is easier to follow, with no change in behaviour.

The spin method reads the row count of TableTemplateZhuanPan into a local named `num`. It then passes that value as the third argument to InnerRoller.StartTurn, after `circleCount * 2` and `index`, and disables the start button through RefreshTruntableState(false). The value is the number of slots on the wheel, but `num` only says it is a count of something. A reader has to look up StartTurn's signature to tell it apart from the turn count or the target index. I'm renaming it to `slotCount`. That matches what the table rows represent, and it is in line with the other descriptive renames going in alongside this one, such as `progress`, `itemNames` and `lockTip`.

This is a pure rename of a local used in one place. The call order, the arguments and the button-state handling all stay the same. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. An existing spin test, if there is one, should still show the wheel stopping on `index` after the same number of turns.